The ending-selection code has a stray empty statement, a doubled semicolon, after each assignment of currentVideo. This happens in both the standard mass-based endings and the Gourmet endings. It does nothing, but it looks like a typo. It is also the kind of noise that compiler and analyzer warnings flag. I'd like this block cleaned up so each assignment ends normally and the ending choice and video behaviour stay exactly as they are. That makes the code easier to read and quieter to build.

In the ending logic, each branch sets finalEnding and then assigns currentVideo from Textures. The mass-based branches are city, continental and earth destruction, split at EndGameMass thresholds. The Gourmet branches are sick, happy and dead, chosen by the topping counts and the GOURMET_GOOD_REQ and GOURMET_BAD_REQ percentages. Every one of those currentVideo lines ends in "; ;". The second semicolon is an empty statement. It is harmless, because each one sits inside a braced block rather than directly after an if or else, so it cannot swallow or detach a body. It is still clutter, and it is the sort of thing a warning pass picks up.

The fix is just to drop the extra semicolon on each of those lines. I am not touching the conditions, the vibration calls, the PauseAudio call or the order of the checks. The comparisons stay exactly as they read now. One case worth noting is the Gourmet check that fewer than 12 total toppings goes straight to GourmetSick. It sits before the percentage math, so it probably keeps that math from dividing by zero, and I keep that ordering. This cleanup goes alongside similar tidying elsewhere, such as dropping redundant int casts around MathHelper.Max and Clamp and unused locals. I will check that those compile against the int overloads.

There is no behaviour to test beyond the build. A quick check that each mass bracket and each Gourmet ratio still picks the same finalEnding and currentVideo pair is enough to confirm nothing moved.